Callers of the system keyword helpers always have to pass trailing flags such as createArray and throwExceptionOnError, even though they almost always want the plain behaviour. The wanted outcome: these trailing arguments can be left out, falling back to the ordinary single-value, no-throw behaviour, so call sites stay short.

Right now the utilities interface declares GetSystemKeywordValue with a required createArray parameter and SetSystemKeywordValue with a required throwExceptionOnError parameter. The doc comments describe these as opt-in behaviours: createArray makes a multi-value result come back as an array, and throwExceptionOnError false means failures show up only in the false return value and the trace. So false is the natural baseline, and requiring callers to spell it out every time is noise. The fix is to give both trailing parameters a default of false. A related interface in another file declares a method whose last parameter is lifeCycleID, and that one gets a default of 0 in the same spirit. I prefer defaults to adding overloads because overloads would double the interface surface and force every implementer to write forwarding members.

Defaults on interface members apply only when a call goes through the interface type. A call made through the concrete class still needs its own defaults, so the implementing classes probably need matching values; that still needs a look. Existing calls that pass the arguments explicitly keep working. A test should pin down that omitting createArray returns a single value, and that omitting throwExceptionOnError reports a failure by returning false without throwing.